The barrage launcher controller has small tidiness problems: a statement that decrements barrageCount ends in a doubled semicolon, and the per-missile explosion damage formula carries an unneeded cast. Clean both up so the code reads clearly, without changing launcher behaviour or damage values.

When a volley is pending, the controller decrements barrageCount and calls LaunchBarrage, but that decrement ends in a stray empty statement. It is harmless but looks like a typo, so I'm dropping the extra semicolon. In the damage setup, explosionDamage is the category DPS from WeaponManager times baseInterval, divided by barrageCountMax. The comment's example gives 40 DPS over 3 s split across 5 missiles for 24 each. The divisor is explicitly cast to float.

That cast only matters if the numerator is integral. GetCatDps probably returns a float and baseInterval is probably a float, so the product is already floating point and dividing by an int promotes it anyway. I still need to confirm both types before removing the cast. If either turns out to be integral, the cast has to stay, because integer division would truncate the damage. A check that the documented 40/3/5 case still yields 24 would pin this down.